The club house now handles a lot more than the daily check and donation: member menus, join requests, setup, quitting, and viewing or cancelling join requests from the search. None of this has an online test yet. I want end-to-end tests that drive these flows through the club scene's UI against the test server. One set should cover a leader who founds a club and runs it. The other should cover a plain member of an existing club. Refusals should be covered too, not just successes, so that regressions in what the authority rules allow get caught.

Separately, the existing occupation test starts the daily check as soon as the club house is on top. It should not begin until the club house has finished loading.

The only online test for the club scene today is in ClubOccupyTests. It enters "Incheon Aces", waits until the club house sub-scene is on top, runs the daily check and then applies for stadiums. Its helper `Top<T>` is private and returns the top sub-scene of the scene manager, cast to T. The club house now does much more on entry and from its buttons: it asks for the club's info, the member list and the donation info, and it sends member menu actions, join-request answers, setup, level up and quit. The protocol handler routes all of those answers. None of that is exercised. There is also a probable race in the occupation test: the answer to R_CLUB_MYCLUB_INFO can arrive after the daily check and overwrite the club point. So I make that wait also require that the request is no longer locked.

I'll put the new tests in a second OnlineTest class on the club scene. To reuse `Top<T>` without copying it, I make it internal. Each test starts by logging in, loading the club scene and waiting for the search sub-scene with a non-empty result list.

I want the tests to go through the same UI entry points a player uses, not straight to the protocol. Examples are the create box, the setup page's join-type item, the join-request rows' confirm and deny, and a member row's menu opened and then the matching menu item's OnControll. That way the wiring is covered as well as the server: row to subSceneUI callback, then ClubMainScene, NextAuthLevel and the answer routing in the handler. The one exception is the member's refused appointment. Its row menu rightly doesn't offer that entry, so the test sends R_CLUB_MEMBER_LEVEL_CHANGE directly and checks the server refuses it.

The refusals are the tricky part, because nothing changes when they happen. Waiting on a state change would simply time out. So I wait until the request's packet lock clears and then assert the state is unchanged. These cases are:
- a second head coach when one already exists (NextAuthLevel asks for HeadCoach for a Coach while the user is Manager, and the level must stay Coach)
- a manager quitting while the club still has members (isJoin stays true)
- withdrawing a member with no club points (three members remain)

After the daily check, withdrawing the same member succeeds and costs CLUB_KICK_CP. The setup must cost CLUB_CHANGE_GOLD on top of CLUB_FOUND_GOLD. The join-request list should show three requests. Denying one should leave one waiting and a receive count of one.

The member test checks several things:
- the manager's row menu lacks both Withdraw and ModifyAuth
- quitting returns the user to the search with isJoin false
- a search row's Members button lists that club's members
- a join request to an approval club appears as a waiting entry in the user's request list, and entering that row again takes the request back and empties the list

These tests depend on what the test server seeds: the free agents asking to join, Incheon Aces with six members, Seoul Sluggers with three, Busan Breakers joining by approval, and a search of four clubs after quitting. That seeding probably still needs a look to confirm it exists and that each test starts from a fresh state.

Both tests end by asserting PlayerLoop.exceptionCount is zero and report the last exception if not, so that a UI refresh that throws on an answer fails the test even when the data looks right.